Copying a report card into the current month sometimes does nothing at all. When the copy fails, the error is silently discarded, and the user gets no document and no explanation. The failure should be reported to the user with the underlying error message, so they know why no document opened.

Right now the body passed to Utils.RunInThread wraps FormSelectCopyPeriod.CopyDocument in an empty catch. Any exception leaves doc_data_res null, and the code after the thread just skips opening the document. The user is left guessing. I capture the exception into a local variable inside the worker. After RunInThread returns, I show it with MsgBox.Show using an error icon and an OK button. This assumes RunInThread blocks until the work finishes, which the existing null check on doc_data_res already seems to rely on, though I should confirm it. I show the message outside the thread so the dialog probably comes up on the UI thread.

I use GetBaseException().Message because the copy may wrap the real cause, and the innermost message is the useful one. If the copy succeeds, copyError stays null, so the success path is unchanged. I also update the comment, because it currently says failures are swallowed. A test should make CopyDocument throw and check that an error box appears with the base message and that no document opens.